When a scan-code reader connects, the code that looks for an existing entry with the same IP walks clientList and may remove from it with no synchronization. Connections arriving at the same time can then throw during enumeration or leave the client dictionary inconsistent. The duplicate-IP check and cleanup need to run safely under concurrent connections.

Right now, on accept, the code runs foreach over clientList to find a ClientInfo whose IpAddress equals the new ip. If it finds one, it sets hasIP, removes that ConnId from extra, and breaks. Afterwards it logs the duplicate-IP message and calls clientList.Remove(ip). None of this is locked. Another connection or disconnect probably touches clientList from a different socket callback thread, and a dictionary changed during enumeration throws; two removals at once can also corrupt it. The class already has a sync object, syncSendClient3, probably used around other clientList access, so I reuse it and don't add a new lock or switch to a concurrent collection.

The lock has to cover both the scan and the Remove. Otherwise another thread could change the dictionary between finding the duplicate and removing it. The log call runs inside the lock too, which is cheap. The rest of the accept path stays as it is. I still need to check that every other clientList access takes the same lock. A useful test fires many accepts with the same IP in parallel and checks that nothing throws and only one entry remains.